Chat typed on the on-screen keyboard never reaches the message box. A player opens the keyboard, types, closes it with Done, presses post, and no message appears. Mobile players need that text to end up in the box and be sent like typed text.

Today the open-keyboard handler in GameScene calls TouchScreenKeyboard.Open and keeps the result only in a local, yazi. It copies yazi.text into the MsgBox TextBox right away, while the text is still empty, and never reads it again. The keyboard field keeps pointing at whatever it held before, so nothing watches the real keyboard while the player types. I'll store the opened keyboard in keyboard. Then each Update, while keyboard.active holds, I'll copy keyboard.text into MsgBox/TxtBox. Polling in Update fits how the rest of the scene already runs. Once Done sets active to false the copying stops and the last text stays in the box, ready for MsgPost.

The test in MasaTests should pin down that flow. It presses MsgBoxShow and OpenBoard, then reaches the private keyboard field by reflection. It sets active and text, runs one frame, clears active and presses MsgPost. The text must then show in TxtChatYer/TxtChat1.